The 16-wedge Infinity Challenge wheel has no automated check that it actually works. Nothing shows that it spins on the game's frames, stays spinning until told to stop, comes to rest with the requested wedge under the pointer, fires its stopped event exactly once, or reports only valid wedge numbers as it turns. A wrong rest angle or a stray wedge number would reach players unnoticed. I want a lobby test, running on the null platform, that drives a bare wheel scene through a full spin and stop and pins down where it lands and what it reports.

The lobby tests already drive challenge UI through NullPlatform and DefaultGame, building scenes from BlankScene nodes and pulsing game.FramePulse by hand. The 16-wedge control, Wedge16WheelUiControl, has no such test. It finds a "wheel" node holding wedge_1 to wedge_16 and a "wheelSound" node. It keys each wedge's rest angle 1 to 16 in SegmentAngle and sends "play" to the sound's state machine. The turning itself probably happens in the base class and WheelController. Stop aims the wheel at 360 minus the target wedge's angle after whole braking turns, and NewSegment reports boundaries as the wheel passes them.

I build the scene in the test rather than loading the real scene resource, so no assets are needed. It has a root ContainerNode, a "wheel" ControlNode with sixteen wedges whose angles are set to (i - 1) * 22.5, and a "wheelSound" node with "init" and "play" states so that PlayWheelSound has something to receive its event. I clear the SynchronizationContext so that events are probably raised inline on the pulsing thread.

The test subscribes to WheelSegmentChanged and WheelRotationStopped and calls SpinWheel. It then pulses 60 frames with a delta of 16. At that point there must be no stop and at least one segment reported. Next it calls StopWheel(5, false) and pulses until a stop arrives, with a cap of 3000 frames so a broken wheel fails the test instead of hanging it.

The test then pins down four things. The stop fires exactly once. The root's angle, folded into 0 to 360 because the wheel has made several turns and may run either way, is 270 within one decimal place: wedge 5 rests at 90, so 360 minus 90 brings it under the pointer. The last segment reported is 5. Every reported segment lies between 1 and 16. I assert the root node's transform on the assumption that the control turns its own node, since RootNode returns the control itself. That still needs a look in InfinityChallengeWheelUiControlBase before I rely on it. The 22-wedge control could get a twin of this test later.